Two bugs in Scene 1's storypoint script need fixing. When Clint's bee attack plays, the help bubble does not appear at the dialogue bubble anchor above him. It lands somewhere off to the side, and it is not placed under the help bubble canvas. The journal button also keeps advancing dialogue after the journal scene is over. Each time the journal step runs, one more dialogue-advancing action is stacked on the button. The bubble should sit exactly on its anchor, and the journal button should stop driving dialogue once the journal closes.

Right now, when `tempBubbleTransform` is found, `helpBubble.transform.parent` gets assigned its own parent, which does nothing. The start position is computed as `TransformPoint(tempBubbleTransform.transform.position)`. That treats a world position as a local offset and transforms it a second time. So the bubble ends up at the anchor only when the anchor sits at the world origin, and that is not the case for an anchor set under Clint at a local offset. The fix is to parent the bubble to `helpBubbleCanvas.transform` and take the anchor's world `position` directly. This means `helpBubbleCanvas` has to be set whenever this path runs, and a test should assign it. The test should then assert that `s.helpBubble.transform.position` equals `anchor.position` after relaying "ClintBeeAttack".

For the journal, the current code adds an anonymous lambda. It can never be removed, so listeners pile up. If I pass `dialogue_CustomUtils.ContinueDialogue` as a method group instead, I can call `RemoveListener` with the same method in `closeJournal`, next to re-enabling `tasksButton` and before `uIInteraction.CloseMenus()`. Calling `RemoveAllListeners` would be too broad, because other code may hook the journal button. One caveat is that `RemoveListener` removes a single instance. So I should still check whether the add path can run more than once before the journal closes. It is guarded by `waitingForButtonsToEnable`, which probably prevents that.